The comments in the solar-system scene builder talk about "later jobs" and "hooks not written yet". That wording is planning history and tells a reader nothing. The comments should say plainly which menus come through the partial methods, so the file reads correctly as it stands now.

The header comment says the other menus arrive through "partial hooks" belonging to "later jobs". The comment above the static partial declarations (SolarSystemContracts, SolarSystemMissions, SolarSystemDialog and the rest) says each menu is a hook that does nothing until it is written. That describes a work schedule, not the code. A new reader can't tell what these partial methods cover. The part about unwritten hooks may also be out of date, since the implementing files probably exist by now, though I still need to check that.

I'm only rewording the comments. The declarations stay as they are, because the partial-method split already keeps each menu in its own file, and merging them would be a larger change with no benefit. The header will say "partial methods". The declaration comment will name the menus it covers: contract, mission, dialog, high-score, launch and R&D. I need to check that this list matches the declarations that follow, and the grouping of the remaining ones is unclear. Nothing here changes behaviour, so no test is needed.